The unchecking handlers for the H, D and T selections clear the shared static fields through an odd double cast of null to string and then to `Ch`. This is hard to read. The clearing should read plainly without changing what other cells see.

Today, when the H, D or T box is unchecked, the handler empties the matching text box and sets `CkH`, `CkD` or `CkT` to null cast to string and then to `Ch`. The static field is shared, so every cell sees the cleared selection. The double cast gives no reason for itself. It reads like a workaround, and it hides the simple intent: no selection. I want to assign plain null, in line with the broader naming cleanup going on in the other UI files.

The risk is that `(Ch)(string)null` may go through a user-defined conversion from string on `Ch`. That conversion could return something other than a null reference. I still need to check that operator. If it maps null to null, the two forms are the same. If not, callers that read these fields may rely on that sentinel, and each reader would need a look. A test should pin down that unchecking leaves each field null and the text box empty, and that other cells then treat H, D or T as unselected.